The chess setup code uses throwaway local names like `temp`, `tmp` and `cs` that say nothing about what the values hold. This makes the dealing and animation-wait logic harder to read and review. The names should describe their contents, and behaviour should stay exactly as it is.

In DarkChessGameManager, the `ChessUIInit(int num, ...)` overload shuffles every piece type and copies the first `num` into an array called `temp`. That array is the set of pieces being dealt, so I will call it `dealt`. The animation-wait loop keeps a running AND over the `UIAnimation` states in `tmp`. That value is really "every non-null animation is Finished", so `allFinished` says what it means. GameInitializer's `AssignState` has the same issue: `cs` holds the 32 `DarkChessType` slots that go to `ChessUIInit`, and `types` fits it better.

This is renaming only. The work is to update each use in the same scope, including the argument passed to `ChessUIInit` and the assignment to `UIReady`, so nothing is left half-renamed. Control flow, the null checks and the `&=` logic must stay untouched. Callers should see no change in behaviour. Existing tests and a normal game start, with and without the animations, should still pass.